The Bold, Italic and Underline buttons in the Basic Text group do not show the selection's state after a style button is clicked. For example, clicking Bold in the Format Text group leaves Basic Text Bold out of step with the cells. After any of these clicks, the Basic Text buttons should show the style the selection now has, so users can trust what the ribbon displays.

Today eDFontStyle_Click handles the Basic Text and Format Text bold, italic, underline and strikethrough buttons. It reads the first selected cell's CellStyle into eDFirst, flips the matching flag into eDStyle, and applies that to the whole range with SetRangeStyles. Nothing touches the Checked state of any button, so the toggles keep whatever state they had. They drift from the cells, most visibly when the click comes from the Format Text twin.

My plan is to set the Checked state of basicTextStyleBold, basicTextStyleItalic and basicTextStyleUnderline at the end of the handler, once the range has been styled. I read them from eDFirst rather than from eDStyle because eDStyle carries only the flag that changed. This assumes the Style object from Cells is live and shows the applied style after SetRangeStyles; I need to confirm that, or else re-read the cell. Strikethrough has no Basic Text button, so it has nothing to sync. Whether the Format Text buttons also need syncing, and whether selection changes should refresh these buttons, still needs a look. The test should click fontBold on a bold selection, then check that the cell is not bold and that basicTextStyleBold.Checked is False.